When the movie player closes, its window position and size should be written to the settings file so the next launch opens where the user left it. Today, closing the app can fail while saving, because the main window reference is already gone at exit. The geometry should be saved reliably on every normal shutdown.

At startup, App_Startup builds the window, assigns it to Me.MainWindow and shows it. App_Exit then reads Top, Left, Width and Height from Me.MainWindow into objSettings and writes them with WriteXmlFile. The trouble is that once the window is closed, WPF clears Application.MainWindow, so by the time the Exit event fires the property is Nothing. Reading from it probably throws a null reference, and the settings never reach the file. I could save the values in the window's Closing or Closed handler instead. That would put settings logic in the window and split it away from App, which already owns objSettings and the save path.

Keeping the saving in App_Exit is simpler. I'll hold my own reference to the window in a private field, objMainWindow, set it next to Me.MainWindow in App_Startup, and read the geometry from that field. A closed Window object still reports its last Top, Left, Width and Height. A test should close the window normally, then check that the XML file exists and holds the position and size the window had at close.